Daily challenge selection is wrong. The last challenge in the list is never offered. A challenge that needs a shooting vehicle can be given to a player who owns none, as long as they have completed enough challenges. Challenges should be drawn from the whole list and offered only when every prerequisite is met, including the shooting-car requirement.

Right now the loop picks with UnityEngine.Random.Range(0, DailyChallenges.Length - 1). For integers the upper bound of that Range is exclusive, so the final entry can never be chosen. The prerequisite logic is also wrong. prerequisitesMet starts false and the shooting-car loop can set it true. The completed-count check then sets it true whenever PlayerData.completedDailyChallenges.Count is at least completedChallengesRequired. That overrides a failed shooting-car check, so the two conditions are effectively ORed.

I'll pass Length as the upper bound. I'll start prerequisitesMet as !shootingCarRequired, let the car loop turn it on, and let the count check only turn it off, so both conditions have to hold. ShootingCarIds may still be empty the first time it's needed, so I'll call StaticDataObjects.LoadCarData when the set is empty. Whether it is populated elsewhere is worth a quick check. The 100-try fallback stays as it is.

A test should add enough completed challenges and no shooting car, then regenerate many times and assert the headshot challenge never appears. After adding a shooting car id, that challenge should eventually appear.